In the certification panel, when switching between network mode and test mode fails (for example, the module stops answering), an error box appears and the select button and mode radio buttons come back. The RX, TX and Wi-Fi setting groups, however, stay greyed out, so the user cannot keep testing in the mode they were already in. The mode group is also updated directly from port-open and RF-mode-change notifications, which may arrive off the UI thread. After a failed switch, the panel should look exactly as it did before the attempt, and those notifications should update the controls reliably.

In `bt_mode_select_Click`, the handler disables the button and both mode radio buttons, then tries the switch. On each failure branch it re-enables the button, `rb_net_mode`, `rb_test_mode` and, in the network branch, `combo_country`, and then returns. Nothing on those branches touches `gb_rx_setting`, `gb_tx_setting` or `gb_wifi_config`. Something during the attempt probably disables them, and I still need to confirm exactly where. The result is that a user in test mode whose module goes silent loses the TX and RX groups after dismissing the error.

I could re-derive each group's state from the current RF mode. But the mode did not change on failure, so the simplest correct answer is the state the groups had before the attempt. I'll read all three `Enabled` values right after disabling the button and radios, before anything touches the groups. Then I'll put those values back on both early-return paths. I won't force them to true, because a group that was legitimately disabled beforehand should stay disabled. The success path continues into `do_clear_wifi_list` and sets its own state, so I leave it alone.

Separately, `PortEventHandler` and `RFModeChagnedEventHandler` assign `gb_mode.Enabled` directly. These are likely raised from the serial or timer side, so they should marshal to the UI thread. I'll use the same `InvokeRequired`/`Invoke` pattern the file already uses with `TXTestEnabledCallback`. `PortEventHandler` can reuse the existing `TestEnabledCallback` bool delegate, while the RF-mode handler needs its own delegate that takes an `RF_MODE`.

A test should put the panel in test mode with the TX and RX groups enabled, then swap the port for one that never answers, and press select again. It should expect an "Error" box, the select button enabled again, and both test groups still enabled.